Several locals in the schedule engine converter and development code carry meaningless names such as name2, x and result2. They make the code harder to read and review. Each should get a name that says what the value is, with behaviour left exactly the same.

In the polygon ancillary task setup, the string built from activityOnLocation.Name and the piece's polygon names is called name2. That name probably exists only to avoid clashing with the lambda parameter name used in the Select over polygonNames. The string is the task name passed to AddPolygonAncillaryTask, so I will call it taskName. It cannot collide with the lambda's name parameter, and it states its role. The same cleanup applies in two other places. One is the foreach over GetPieces, where x becomes piece. The other is the mitre point builder, where result2 becomes mitrePoint, since it is the PointOnPath at the bend.

These are pure renames. The Select lambda, the AddPredecessor call with view.ScheduleStart.AndAfter(split.DelayBefore), and all of the vector math stay untouched. The compiler catches any missed reference. I still need to check that taskName is not already declared in an enclosing scope. No new test is needed. Existing tests should still pass, in particular those covering task names of the form "X on (a,b)" and pieces collapsing to zero length.